The dial-failure handler reads the RAS error code by casting the exception to its base type again and again, which clutters the code and makes it harder to read. It should read the code straight from the dial exception it already holds, and behave exactly as before.

When dialing fails, the handler casts `e.Error` to `RasDialException` and stores it in `ex`. It then repeatedly writes `((RasException)ex).ErrorCode`: once to set `errorCode`, once to check for 629, and twice in the retry message box. Since `RasDialException` is probably derived from `RasException`, `ErrorCode` should already be reachable on `ex`. That would make the upcasts redundant and make the 629-to-691 remapping and the message text harder to read than they need to be. I still need to check that `ErrorCode` really is inherited and not shadowed by a different member on the subclass, because the upcast decides which member is read.

I'll read `ex.ErrorCode` directly everywhere and leave the logic alone. Code 629 still becomes 691 and shows the username/password hint, and the message box for `logonRetry >= 1` still shows the raw code and passes it to `FormatErrorCode`. No other code needs to change. A test should feed a 629 failure and a different failure code and confirm the same codes and messages appear.